The gateway agent's upload paths post multipart and streamed bodies but never release the request content or the HTTP response after a send. Under sustained traffic this can hold connections and buffers longer than needed. Each send should release both once its result has been used.

Right now the send method builds a PushStreamContent around multipartWriter.WriteParts and copies headerValues onto it. It awaits client.PostAsync and calls EnsureSuccessStatusCode on postResult. Neither the content nor the HttpResponseMessage is ever disposed, so a response that is not read through can keep its connection busy until the GC finalizes it. The fix I want is a using declaration on both objects. They then dispose when the method exits, including when EnsureSuccessStatusCode throws. Wrapping them in explicit try/finally blocks would do the same but add more noise.

The retry path in the other upload code has the same pattern. There each attempt creates a fresh PushStreamContent and reads only StatusCode and RequestMessage?.RequestUri from the response before returning an HttpResult. Disposing both per attempt is fine there, because the values are copied out first. Other senders probably need a look for the same gap. A test should confirm that the content is disposed after success and after a non-success status that throws.